Saving a camera inf file breaks on machines whose culture uses a decimal comma, such as German. The coefficient, fixed-wavelength, wavelength and pixel lists are joined with commas, so "1,5" cannot be told apart from two separate values. The create time is also written in the local format. The reader, however, parses these with the invariant culture. As a result, a file saved on such a machine loads with wrong or garbled arrays. Files need to round-trip correctly whatever culture the saving machine runs under.

The text writer builds the file line by line. For Coefficients, FixedWavelengths, Wavelengths and Pixels it calls string.Join(",", array), which formats each element with the current culture. The create time line uses string.Format without a provider, so it is also culture-dependent. The existing comment already states the mismatch: values are written with the current culture, while the arrays are read back with the invariant culture. Under de-DE a float such as 450.5 becomes "450,5". Inside a comma-separated list that splits into two elements, so the reader gets the wrong count and the wrong values.

The comma separator is part of the file format and the reader already expects invariant numbers. So the fix belongs on the writing side. I format each element with CultureInfo.InvariantCulture, using a Select over the array, which means System.Linq needs importing. I pass the invariant culture as the provider for the create time line too. Changing the separator, or making the reader culture-aware, would break files already written on invariant-culture machines. Writing invariant keeps one format that every machine produces and reads. The comment should then describe that the lists and create time use the same invariant culture they are read with.

The other scalar lines, such as pixel size, still go through plain string.Format. Whether any of them are floats that the reader parses invariantly probably needs a look, but the list corruption is the concrete failure here. The null and empty guards around each list stay as they are. Pixels may be an integer array; ToString with a provider works either way.

A test should switch CurrentCulture to de-DE around the save call, restore it afterwards, and then read the file back. It should check that the file loads, and ideally that the float arrays keep their lengths and values. Restoring the culture in a finally block would keep a failed save from leaking de-DE into other tests.